The error-bookings view in SmartBooker no longer matches the shared client code it relies on. Several child-node holder classes store their nodes but cannot render them. The reload handler is registered through an older Hooks entry point. The history columns for the from and to cost centers and the start date still read field names that the booking history record no longer uses. The view should build against the current shared APIs and render its fragments the way sibling views (Transaction, CostCenter, Supplier) do. It should also keep showing those three history columns correctly.

Right now the error-bookings file has a few closure-style holder classes whose constructors only store a `renders` or `nodes` collection. Nothing on them writes those fragments into a RenderTreeBuilder. Neighbouring views such as the Transaction, CostCenter and Supplier screens are getting an `Invoke(IComponent, RenderTreeBuilder, int)` method on the same kind of holder. That method hands off to `LanriNor.Client.Logistics.LoadingFragments.Sequence`. I want this file to follow the same shape so that the holders can be used as render fragments directly and the sequence numbering comes from one shared place.

The simplest way is a one-line expression-bodied `Invoke` on each of the three holders, forwarding the stored collection together with comp, builder and index to `Sequence`. I could write the loop over the fragments inline, opening a region per child. That would copy numbering logic that `Sequence` already owns and would drift from the other views. Only the Transaction action row needs its own wrapping div and region; these holders just emit their children. `Sequence` returns the next index, and `Invoke` passes it on unchanged. That way the caller's sequence numbers continue correctly after the children. Whether an empty collection is handled well inside `Sequence` is something I still need to check there.

The reload registration calls `LanriNor.Client.Components.Hooks.AddReloadHandler`. In the shared hooks the entry point to use is probably `RegisterFocusedWidgetRefresher`, and it takes the same `hook` and the same `ResetAndReloadAction`. So the reset-and-reload behaviour stays the same; only the registration call changes. I should confirm that its return type and its disposal semantics fit the surrounding code, which returns null after setting up the loading-check subscriptions.

The history columns read `item2.history.fromCostCenter`, `toCostCenter` and `startDate`. The history record's fields are now `accountFromCostCenter`, `accountToCostCenter` and `dateStart`, so those three cell getters need renaming. The null checks stay as they are: a missing cost center or date still gives `None` and so an empty string. The cost-center cells still show the value's `Caption`. The date cell still formats with "yyyy-MM-dd HH:mm:ss". I also add an `I18n` alias for `Fun.Blazor.I18n` so that references to the translation type stay short and unambiguous next to the other imported namespaces.

For tests, I'd render the error-bookings grid with a history row that has both cost centers and a start date set. I'd check that the captions and the formatted date appear. A second row with none of them set should give empty cells. A render test should confirm the child holders emit all their fragments in order. It should also check that elements after them still get valid, non-colliding sequence numbers. Lastly, triggering the focused-widget refresh should reset and reload the list just as the old reload handler did.